The template engine's Velocity wrappers still use the old generic `ID` properties on document and payment entities. The regenerated data layer now names these keys `ApAppId` for documents and `PaymentId` for payments. Because of this, the helpers that wrap documents and payments, and the code that loads documents by database ID, no longer match the entity model. Please update the template engine to use the current key fields so templates keep getting the right document and payment IDs and documents load and sort correctly again.

Right now the document wrapper sets `_DBID` from `x_Document.ID`, and the payment wrapper sets it from `x_Payment.ID`. The loader that fetches documents for a set of DB IDs filters with `DocumentFields.ID == x_DBIDs` and sorts ascending on `DocumentFields.ID`, with transactions prefetched. Given the entity model we have now, these references point at key properties that the document and payment entities probably no longer expose under those names. I'll switch them to `ApAppId` and `PaymentId`. The filter and the sort clause both move to `DocumentFields.ApAppId`, so ordering stays by primary key as before. The public `ID` property on the wrappers stays put, so templates that use `ID` need no edits.

In the same file there's a name clash. The namespace probably contains something called `Convert`, which shadows `System.Convert` where the code calls it. I'll add a using alias so `Convert` resolves to `System.Convert`. Fully qualifying every call would also work, but the alias is less noisy. I also want `VelocityInfoEntityBase` to have its own log4net logger, so it can report problems such as a missing field by name without throwing.

Other files still need a look. Any other spot that reads `DocumentFields.ID`, `DocumentEntity.ID` or `ApPaymentsEntity.ID` will fail the same way. A test should load a couple of known document IDs out of order and check three things: the collection comes back sorted ascending, each wrapper's `ID` equals the entity key, and each document brings its transactions with it. A payment wrapper test should check that `ID` matches `PaymentId`.